The constructor that fills the document description from the startup parameters reads the organization fields (Fio, Inn, Kpp, company names, mailing address) and the export directory through explicit interface casts. It carries a comment warning that these casts can throw InvalidCastException. The casts are noise. The values should be read directly from the parameter objects, so the code is simpler, a bad cast is no longer a runtime risk, and the comment goes away.

Right now every assignment of the organization fields other than Rns casts startupParametrs.OrganizationParametrs to IOrganizationParametrsBase, and the export path casts startupParametrs to IParamentrs. The comment above them admits the weakness: if the runtime object doesn't implement the interface, construction fails with InvalidCastException. Rns is already read without a cast on the same object, which suggests the declared type of OrganizationParametrs probably exposes the members, or could expose them. Before dropping the casts I need to confirm that the declared types of OrganizationParametrs and startupParametrs actually have Fio, Inn, Kpp, ShortCompanyName, FullCompanyName, MailingAddress and PathToExportDirectory, whether directly or by inheriting the interfaces. If they don't, that interface hierarchy has to be adjusted first. I'd rather make the compiler carry the guarantee than keep the casts and guard them with an "as" check, which would just turn the exception into silent nulls.

The policyholder view model uses the same cast pattern on organizationParametrs, including the 12-character INN check that decides IP versus UL, and it should get the same cleanup so the two stay consistent. The behaviour change I intend is that a type mismatch now surfaces at build time and not at runtime. The values assigned should be identical. A test should build the model from startup parameters with known organization values and check that FinInfo, Inn, KppOrSnils, both company names, MailingAddr and InputParametrs.PathToFileToSave come through unchanged.